The security management code that handles workgroup and group membership errors still checks server error codes under their old names: item locked, cannot revoke membership, and too many netpacks. The error code set the API reports has moved to a new naming scheme, and other security dialogs are already being brought in line with it. Until this file is updated, these checks may not build, or may fail to match the codes the server now returns. Users would then lose the specific messages for locked groups, denied membership changes and the connection limit.

Each handler here checks API.HasException and then branches on API.Exception.GetAPIError(). A locked item, DbItemIsLocked, gets its own GenericError dialog: ~13 with the group name in one handler, ~12 or ~11 in others. A refused membership revocation, AuthExceptionCannotRevokeMembership, maps to ~7, ~6 or ~5. In one handler ServerExceptionTooManyNetpacks bypasses ErrorDialog and shows a TaskDialog, titled from ((GenericError)~11).ToTitle() with resource string 197 filled with the group name. Everything else falls through to the default branch, or to (GenericError)0 in the single if/else at the top.

These member names are out of step with the error vocabulary the rest of the security code is moving to. Other handlers are switching from names like UserDoesNotExist, FailedDependencyCheck and RESOURCE_NOT_FOUND to NOT_FOUND_ID, CONSTRAINT_VIOLATION and similar. So this file needs the same treatment. I map DbItemIsLocked to ACCESS_LOCKED, AuthExceptionCannotRevokeMembership to DENIED_WORKGROUP_UPDATE, and ServerExceptionTooManyNetpacks to LICENSE_MAX_CONNECTIONS. The mapping rests on what each old name means, and I should confirm it against the enum definition. I want the renamed names to match the same server conditions the old ones did, not just compile.

I am deliberately keeping the dialogs unchanged. The other files also swap some GenericError names for readable ones, but that is a separate cleanup. Here the casts such as (GenericError)~7 stay exactly as they are, so the user sees the same messages. Keeping that separate means only the matching changes, and any regression can be traced to the code mapping. The comment about the too-many-netpacks case still describes the behaviour, so it can stay.

Edge cases are about collisions. If two old names now resolve to the same value, two case labels in one switch would fail to build, or one branch would quietly go unused. Here each switch uses two or three distinct new names, which looks fine, but I need to check that their values really differ. I also need to search the remaining handlers in this file for any other old name. A test should feed each error code into each handler and confirm the expected dialog: ~13 with the group name for a locked item, ~7 for a denied update in the first check, and the task dialog with resource 197 for the connection limit. An unmapped code should still reach the default dialog.